The controller that builds the congress report has leftover database queries whose results are never used. In the report action and in the helper that adds new records, a lookup of committee members and a count of candidates run on every call and are then discarded. These dead queries should go, so each request does only the work it needs and the code is easier to read.

In the report action I count the candidates for the congress and region as `ungCuViens` and compare `NumberOfVoters` against that count. Just after the count, I also fetch the first committee member with `db.UyViens.FirstOrDefault(...)` into `uyviens`. Nothing that follows seems to read that variable, so it only adds a round trip to the database. In `AddNewRecords` the reverse happens. It counts the candidates into `ungCuViens` and never uses the count. The committee list it does use comes from a separate `ToList()` query, and that list is where the chief of the vote-counting board and the secretary are picked from.

I am deleting the two unused locals rather than trying to reuse one query for both purposes, because nothing depends on either result. Before deleting, I need to confirm that no later code in either method refers to those names, because removing a used local would break the build. Behaviour should not change at all. Only the number of queries goes down. A test should check that the voter-count validation and the way new records fill in the chief and secretary still give the same results as before.